A run started from the menu and played to the lava should be accepted by the back-end, which recounts coins from the replay. The coins picked up at the level's start during the countdown come before the replay's first timestamp. The server's recount skips them, so the counts disagree. Runs should reconcile so the player's coins and score are kept.

Today every chunk gets a floating platform with a row of coins two rows above it. That includes the first chunks, where the player stands during the countdown. Coins there can be collected before the replay's first timestamp. The server's recount skips anything before that point, so its coin total falls short of the client's and the run is probably rejected. The fix is to place no platform coins in chunks with `index` below 2. The platform tiles themselves stay, and so does the random draw for its row, start and length. I put the guard in the coin loop's condition rather than moving the random calls. That way the sequence of `random` draws for the platform is unchanged. The crown check already tests `index >= 2`, so that test becomes redundant but harmless.

One subtlety remains. Skipping the loop skips no `random.Next(100)` calls, since for those chunks the crown check's `index >= 2` test already stops before reaching it. So the later random draws for the early chunks, and for everything generated after them, are unchanged. The comment should explain why the start has no coins. A test should play a run from the menu to game over. It should then check that the back-end's stored coins rise by exactly `GameCoins` and that the leaderboard score equals `TotalScore`.